The lobby bottom-bar script's using block has collected namespace imports it no longer uses: platform, audio, fish spawner, friends, shop data and view, map, and localization. This clutter hides the script's real dependencies. Trim the list to what the file needs, with no change in behaviour.

The bottom bar tracks the selected page, locks pages by games played, and raises the related events. Over time its using block has built up directives it no longer draws on: BranoVex.Platform, EatMe.Scripts.Audio, EatMe.Scripts.FishSpawner, EatMe.Friends, EatMe.Shop.Data, EatMe.Shop.View, EatMe.UI.Map and BranoVex.Localize. I plan to remove only those and keep the rest, including InAppPurchase, the Calleza packets and enums, FriendList, Gifting, Tutorial, the Lobby_2_0 UI and TMPro. Other scripts, such as the loading-bar driver, are being trimmed the same way.

The risk is an unqualified type name that resolves only through one of these namespaces, or an extension method that comes from one. Before I drop each directive I'll check the file for such references. There is no runtime behaviour to test. The check is that the project still compiles cleanly and that the lobby bar acts as it did before.